In the method that updates failsafe block attributes across every controller, the two local lists are named `list1` and `list2`. A reader has to trace them back to the `GetAllFCodeBlocks` and `GetAllFDataBlocks` calls to see which holds code blocks and which holds data blocks. The names should state their contents so the update order is clear and mix-ups are less likely. Behaviour must stay exactly the same.

The method checks `context` for null. It then turns the results of `GetAllFCodeBlocks` and `GetAllFDataBlocks` into lists, so the later updates run over a fixed snapshot. Both lists go through `UpdateFBlockAttributesAndSubtyp`, and after that only the code-block list goes through `UpdateIdents`. The comments explain that order. With the lists named `list1` and `list2`, though, the `UpdateIdents` call gives no sign that it gets the code blocks. Someone editing the method could easily pass the wrong list, and the `IEnumerable<IFBlock>` casts would hide the mistake for the shared call.

I am renaming the locals to `codeBlocks` and `dataBlocks` and nothing else. The element types, the `ToList` snapshots, the casts and the call order all stay the same, so the existing comments still read correctly. These are method-local names, so nothing outside the method needs a look. Behaviour does not change, so no new test is needed. Any existing test that checks code and data blocks get attributes before idents are adapted on code blocks only should still pass unchanged.